Several test classes in the Windows projection tests each define their own private unmanaged callbacks for common native property shapes. Examples are a string getter, a bool getter and a pointer setter. These copies duplicate what the shared native test object already offers, and they record calls under slightly different names such as "get", "bool" and "send". That makes the tests harder to read and keep consistent. The wanted outcome is for these tests to use the shared helpers and record calls under the shared names. The tests should keep checking the same behaviour.

In this test class there is a private `[UnmanagedCallersOnly]` method, `GetStringResult`. It calls `NativeObject.Record(thisPtr, "get")`, casts the result to string, marshals it with `MarshalString.FromManaged` into the out pointer, and returns 0. Three tests wire it in as the vtable slot for string getters: the appointment participant/recurrence test, the user data account test and the contact instant message field test. They seed `Results["get"]` and, where they check the call log, expect a trailing `"get()"`. Meanwhile the same tests already use `NativeObject.PutString` and `NativeObject.GetBool`. The setter side is shared but the getter side is hand-rolled here.

I want to delete `GetStringResult` and point those slots at `NativeObject.GetString`. The function-pointer type stays `delegate* unmanaged<IntPtr, IntPtr*, int>`. The shared helper probably records under its own name, "GetString", much as `NativeObject.GetBool` is keyed "getBool" and `PutString` is logged as a "PutString" call. So each test must seed `Results["GetString"]` instead of `Results["get"]`, and the expected call lists must end with `"GetString()"` instead of `"get()"`. Before relying on this, I still need to confirm that `NativeObject.GetString` really uses that key and marshals with `MarshalString.FromManaged` the same way. If it differs, the string values "Ada", "Work" and "ada" would not come back.

I could instead leave the local helper and just rename its key, but that keeps the duplication I'm trying to remove. The same cleanup is happening across the other test files. Their local `GetBool`, `Send` and `PutPointer` copies give way to `NativeObject.GetBool` and `NativeObject.PutPointer`, and their expectations move to "getBool" and "Put". Doing this file the same way keeps one vocabulary across the suite.

`GetRecurrenceType` stays local, because it returns an enum through a typed pointer that no shared helper covers. Its "get_RecurrenceType" key is untouched. Likewise `ReturnOperation`, `PutPointer`, `GetFieldCategory` and `CreateInstantMessage` remain local in this file as they are. I should check that no other test in this file still references `GetStringResult` or seeds "get" for a string slot, since removing the method would break compilation or silently leave a result unread.

One subtlety needs a look. In the participant test, the same `participant` pointer serves two getter slots on `IAppointmentParticipant` and also the TimeZone getter on `IAppointmentRecurrence2`. All of them share one key per object, so a single `Results["GetString"]` entry answers both organizer getters. That was already true with "get", so behaviour is preserved. In the user data account test, `get` is likewise reused across `IUserDataAccount2` and `IUserDataAccount3`. The expected order, with the string read last after "operation", doesn't change, only the label.

The tests should keep pinning the same things: the projected string property returns the seeded value through the shared marshalling path, and the native call log lists each call in order. It should now use "GetString()" for the read alongside "PutString" for writes. The contact field test doesn't assert calls, but seeding the renamed key still matters so the getter returns "ada" rather than failing on a missing result.